The scene builder for the powered-props trap reaches into the ambience scene helpers every time it needs to set a private serialized field on a prop: the window's flip flag, the star's powered flag, the spotlight's duration and rotation, and the on/off states. Field setting should not depend on that ambience class, so the trap scene reads cleanly and stays separate from the ambience fixtures, with no change in behaviour.

Right now the trap builder and its generic `Prop<T>` helper call `AmbienceScenes.Set` six times: `m_FlipBetweenOnAndOff` on `Window`, `m_Powered` on `StarTwinkle`, `m_Duration` and `m_MaxRotation` on the `CitySpotlightRotation`, and `m_OnState`/`m_OffState` when `states` is true. That ties a trap fixture to the ambience scene helpers just for a reflection setter. Ambience is getting its own test class, and the scene setup is moving shared concerns, such as adding `SceneCamera` to the camera, into the common scene builder. Writing `Set` unqualified, resolved from this class's own scope, fits that direction. I still need to check exactly where that unqualified `Set` lives and that its signature matches: target, field name, value. I leave the `AmbienceScenes.Quad` call for the street lamp glow alone, because it builds geometry rather than setting fields.

This is a rename of the call site only, so the values must come out the same: false, true, 4f, 20f, and `Art.Asset(1)` for both states. A test should build the trap and read these fields back by reflection, the way the ambience tests' `Field<T>` helper does. The case that matters most is `Prop<T>` with `states` set to true, since that is where both on and off states get written.